Several callback handlers in GameController take parameters with one- or few-letter names: s, b, swsv. A reader has to trace each one back to whoever raises the event to learn what it holds. The alert handler's string is the text of the button that was clicked. The boolean in the quit-game callback means the user confirmed. The other boolean means the coin collectors should be solid. The slot-machine value is a SlotWheel.SlotValue. The wanted outcome is that these parameters carry descriptive names, so the handlers read clearly without changing what they do.

The handlers work, but their parameter names hide what they carry. alertButtonClickedEvent compares its string s against quitAppConfirmText and quitAppCancelText, so s is plainly the clicked button's text. onClickedQuitGame starts the quitGame coroutine only when its bool b is true, which means the user confirmed. solidizeCoinCollectors sets isTrigger to the negation of b, so b means "make them solid". onGetSlotMachineReward switches on swsv, a SlotWheel.SlotValue. I'll rename these to buttonText, confirmed, solid and slotValue.

These are purely local renames inside each method. The methods are private, and event subscriptions bind by delegate signature, not by parameter name, so subscribers and raisers need no changes. Nothing in behaviour should move: the same comparisons, the same negation, the same switch cases. I considered renaming the methods or the events too. That would ripple into every subscription site, and the unclear part is really just the parameters, so I'm leaving method and event names alone. The alertButtonClickedEvent in QuitGameDialogController uses the same s for the same button text, so I'll rename it there too for consistency. Other similar handlers elsewhere probably deserve a look as well.

No new tests are really needed for a rename. If any exist around the quit flow, they should still show the same outcomes. Choosing the confirm text quits from the main screen, and the cancel text does nothing. Solidizing sets isTrigger false and unsolidizing sets it true. Each jackpot value still shows its icon popup. A clean compile is the main check that every reference inside each method body was updated.